The local (offline) boot-and-create-hero flow exists only inside the login test, so other tests can't reach town as a fresh local player. A new battle test needs exactly that setup, to check that winning a local raid gives rewards and that they survive a restart.

Today LocalLoginCreatesHeroAndReachesTown does everything inline. It boots with Boot(true), waits for UILoginHandler, checks that SaveLoad has no record, clicks btnPushAnyKey, runs CreateHeroAndReachWorld, and then asserts that a record now exists. BattleTests already calls start.LoginOnline(port) for the online raid. For the local raid test I want the same kind of call, a LoginLocal on StartTests that leaves a fresh hero in the world. Copying the steps into BattleTests would duplicate them and let the two copies drift apart.

I'll move the steps into an internal LoginLocal. It keeps the "no record before" assertion, because every caller relies on starting from an empty save. The "record exists afterwards" check stays in the login test. That way the helper checks the save only before it sets things up, and each caller decides what to assert about the save afterwards. The raid test then checks the money, the potions, AllFinishCount and the reload after a restart. The login test should behave exactly as it does now.